The Compras Giros configuration record refers to its query-options type by the bare name `Parámetros`. That name no longer reliably means the core database query-options class, and this module probably fails to resolve it or resolves it ambiguously. Every place in this record that takes or builds query options should unambiguously use `Core.Database.Parámetros`, the same class that `ZenriTor.Core.Database.Funciones.GetSentenciaSelect` consumes. Behaviour must not change: next-code lookup, the SELECT builders and `FillRecord` should keep working as before. The sibling configuration modules in Bancos and Ventas need the same fix.

This record uses the bare type `Parámetros` in four signatures: `GetSentenciaSelect`, `GetSentenciaSelectForFindRecord`, `GetSentenciaSelectForReports` and `FillRecord`. `GetSiguienteCódigo` also builds a `New Parámetros` with `OrderByCódigoDesc` and `NúmeroRegistros = 1`. It does this to read only the highest code, then passes that code to `Folios.GetSiguienteFolio`. The value always ends up in `ZenriTor.Core.Database.Funciones.GetSentenciaSelect`, so the intended type is the core one. The bare name is fragile, and the optional parameter carrying the same name as its type makes it harder to read. The sibling modules get the same qualification at the same spots, so probably a second `Parámetros` is now visible through an import or the enclosing namespace. I have not confirmed which one; that still needs a look.

I could reorder or alias the imports at the top of the file. That is global to the file, though, and could quietly change what other bare names resolve to. Qualifying each use as `Core.Database.Parámetros` is local and explicit, and it matches what the Registro, Rubros and Ventas Tipos records are getting. I keep the parameter name `Parámetros` so callers that pass it by name are unaffected. Inside the bodies, `Parámetros` refers to the variable, not the type, so `GetSentenciaSelect(, Parámetros)` in `FillRecord` needs no change.

The Bancos module also qualifies `Enumeraciones`. Here, `ServidoresEnum.MySQL` is used unqualified. I leave it unless the compiler complains, and I check whether it resolves cleanly in this namespace. I also search the rest of this file and the other Compras configuration records for any remaining bare `Parámetros` in type positions, including `New Parámetros` initialisers.

A test should pin down three things. First, the file compiles with the type bound to the core class. Second, `GetSiguienteCódigo` still orders by code descending, reads a single row and returns the folio after the current highest code. Third, `FillRecord` with `Nothing` still produces the unfiltered SELECT, and the three SELECT builders produce the same SQL for the same options as before.